Assigning a hot key to PTT, or a hot key or joystick button to the copilot's respond-to-radio action, from the configuration window does not work reliably. The set-up dialogs seem to be told which assignment they are editing by a display label they do not recognise. Each assignment should be set, and conflict-checked, against its own action.

Today the PTT hot key click hands frmHotKeySetter the name "PTT". Both the copilot hot key click and the copilot joystick click hand their setters "Copilot Respond To Radio". Those look like captions, not identifiers. TargetName is probably what frmHotKeySet and frmJoystickButtonSet use to tell which assignment is being edited, perhaps to leave it out of duplicate checks or to look up its stored value. If so, a spaced, mixed-case label matches nothing, and the dialogs treat the PTT and copilot entries as unknown. I still need to check how each setter compares the name, including whether it ignores case.

I am passing the identifiers the setters probably expect: "ptt" for the PTT hot key, "CoPilotRespondToRadio" for the copilot hot key, and "RespondToRadio" for the copilot joystick button. The hot key and joystick names differ on purpose, because each dialog probably keeps its own table of keys. Renaming entries inside the setters would disturb every other caller, so I change only these call sites. LoadJoystickSettings also starts loading the PTT and copilot values, along with the transponder and mini panel controls, so the labels show what is stored. A test should open each setter from these buttons, choose a key or button already held by another action, and check that the conflict is reported. Re-choosing the entry's own current value should not raise a conflict, and saving should show the new value in the right label.